The response parser in the WBP_Office namespace hard-codes the NACK command byte as the literal 0x91 in two places, even though an Enum.Command value for NACK is available. A few expressions are also needlessly verbose: boolean ternaries that return true or false, and a float cast used only to force float division. This is a readability cleanup. It should make the NACK checks self-describing and consistent with the enum, and it must not change any parsed result.

The parser compares message[5] against 0x91 in two places. The first is in the first-resolve block, where it also requires message.Length == 8 and then sets result.CMD. The second is in the timeRead case, where a NACK makes it return a zero-tick UTC DateTime. The comment already calls 0x91 "NACK", and the switch already uses Enum.Command members. So the magic number is the odd one out. I'll compare against (byte)Enum.Command.NACK and assign that to result.CMD. This only holds if the enum member's underlying value is exactly 0x91, and I still need to check that in the Enum.Command definition. If it differed, NACK replies would stop being recognised and timeRead would try to decode the bytes of a NACK frame.

The other edits are purely stylistic. "(message[8] == 1) ? true : false" becomes the comparison itself, and the same goes for the message[10] case in the history branch. "message[44] / (float)10" becomes "/ 10f". Both forms divide a byte by a float, so BatteryVoltage keeps its value and type. I'm deliberately not touching the surrounding index math or the ProtocolID formatting. Those belong to a separate review, and mixing them in would make it harder to confirm that behaviour is unchanged.

Nothing else in the file needs to change for this. A test should feed an 8-byte frame with 0x91 at index 5 and assert that CMD is 0x91. It should also send a timeRead NACK and assert a zero-tick UTC DateTime. Finally, it should check that the averaging flag and battery voltage come out the same for a sample measurement frame.